The routine that fills the honor cup config list is hard to read. It looks up the vs-mode config with a bare number as the mode key, so a reader cannot tell which mode gates the extra tournament tiers. It also stores every world and tournament entry in a temporary variable with a meaningless numbered name that is used once and then dropped. Please make this method say what it means and remove the noise. The contents and order of the filled list must stay exactly as they are now, because the honor cup UI depends on that order.

Right now FillHonorCupCfgDataList clears the list and then fetches three VsModeCfgData rows with GetData(1, 1), GetData(1, 2) and GetData(1, 3). It always adds world data 0 through 3 and tournament group 0, tiers 0 through 3. After that it adds tournament groups 1, 2 and 3, four tiers each, but only when the matching data, data2 or data3 has m_IsValid == 1. Each fetched entry goes into a variable such as worldData3 or tnmtData11, and each of those variables is read exactly once.

There is no functional bug here. There are two readability problems. The first argument to GetData is a magic 1, so nothing tells the reader that the extra tournament groups depend on the 9-hole round unlock. The twenty numbered temporaries make the method about half again as long as it needs to be and hide the simple pattern. The same kind of cleanup is happening nearby: in TournamentPrizeTabContent, the redundant `index` alias of `rank` is going away for the same reason.

For the key, I want to pass UnlockType.enum_golf_round_unlock_9_holes in place of the literal. Before I do that, I still need to check two things. That enum member must resolve to the same key GetData matched for 1, and GetData must accept the enum, either directly or through an overload. If the value differed, the validity checks would quietly read a different config row and the tournament groups would appear or vanish. For the temporaries, I want to pass each GetWorldData or GetTnmtData result straight into honorCupCfgDataList.Add.

The shape of the code invites a different rewrite: a nested loop over group and tier, with the three VsModeCfgData lookups folded into a small array. I am not doing that. The three validity checks gate different groups, and an index-based loop would need an off-by-one mapping from the array index to the group index. That is an easy place to introduce a bug in a change that should be purely cosmetic. Flat explicit calls keep a one-to-one match with the config tiers, so a reviewer can check the order at a glance. The three data lookups stay as named locals, because each is read in its own condition.

On edge cases, the order of Add calls must not change, so I keep the sequence: world 0–3, then group 0, then the conditional groups 1, 2 and 3. The lookups still happen in the same order. Inlining only drops the local variables, and the getters are called just as before, so any side effects they have would be unchanged. If GetData can return null, dereferencing m_IsValid will still throw just as it does now. I am not changing that in this edit, but it is worth a separate look. The comparison stays exactly == 1.

A test should build the list under each mix of the three validity flags. It should check the count, which is eight at minimum and rises by four for each valid group to a maximum of twenty. It should also check that the entries match, in order, what the separate world and tournament getters return. It also helps to assert that the enum key returns the same VsModeCfgData rows that key 1 did, so the enum cannot drift from the config table.